A test that starts the app from a given working folder and checks the welcome message only turns off the cache cleaner. It leaves forms from earlier tests open, so it depends on which tests ran before it. It needs a clean start without having to open a main window.

Today Browser.Open does two things. It sets ClearCache to false and disposes every form in Application.OpenForms. Then it shows the MAinform and waits until its active MDI child is a GeckoFX tab. The other test sets its working directory and catches the welcome message box. It needs a clean slate but must not open a main window itself, so it copies only the ClearCache line. That means windows left over from earlier tests stay alive and can interfere with what it sees.

I'll split the cleanup out into a public CloseAll on Browser. Open will call it before it shows the window. The welcome test then calls CloseAll in place of its own settings line. That keeps one definition of a clean start instead of two copies that could drift apart. The test should show that the welcome text and tab count come out the same whatever test ran before it.